Module1's iterator and byte-order code calls helpers with three-letter names such as ppb, ppc, pqa, pog, pql, pqm and pqs. The names say nothing about what each helper does. Reading a reader that fixes the byte order of expiration, blend, texture or field values means jumping to each callee to learn what it converts. The same is true for the wide-string iterator constructor and the to-lower transform iterator facade. The helpers should have descriptive names, and every call site should use them. Behaviour must not change; only readability should improve.

Most of this stretch of Module1 is a long run of near-identical readers. Each one either copies the source value as-is or, in the else branch, passes it through a helper before writing it to *dst. These helpers are ppb through ppz, then pqa, pqb and pqc. The other file shows what each one is: a wrapper that takes one bm3 enum-like const type, such as ExpirationTypeConst or TranslateParentNodeInfluenceTypeConst, and returns it from a lower-level conversion. So the else branch is the swapped-byte-order path. Nothing in the call site says which field type is being handled, apart from the helper's position in the alphabet.

The fix is a rename. Each helper gets a name built from the bm3 type it converts, in snake_case, plus a swap_bytes suffix. ExpirationTypeConst becomes expiration_type_swap_bytes, BlendAlphaTypeConst becomes blend_alpha_type_swap_bytes, and FieldInfluenceTypeConst becomes field_influence_type_swap_bytes. I derive each name from the parameter type in the helper's signature, not from where it sits in the reader sequence. That way a name cannot end up attached to the wrong enum.

The same problem affects a few iterator helpers. Construct for std.wide_string_iterator casts the iterator to a wide_string_const_iterator and calls pvw; that becomes wide_string_const_iterator_construct. The unchanged-checked-base function calls pog with a _Unchanged_checked_iterator_base_type_tag; that becomes wide_string_pointer_checked_base_unchanged_type. The boost to-lower facade's Dereference, Increment and NotEqual call pql, pqm and pqs. I name those after the core-access operation each callee performs: dereference, decrement and equals, prefixed with to_lower_transform_iterator_core_access. Increment will then call a helper named ..._decrement. I take the name from what pqm itself does, but the clash with the caller's name still needs a check against pqm's body before I settle on it.

I could have added descriptive wrappers that forward to the old names, or put comments at each call site. Both leave the meaningless identifiers in place and add more code. Renaming the definitions and every call site together is the smaller change. I leave the lower-level converters the swap helpers call (pqy, pqz, pra and onward) untouched this time. Those can be renamed separately, and the swap_bytes wrappers already document their intent.

Several other places have to move with this. The other file's definitions must be renamed in step with these call sites. Every other caller of these helpers anywhere in the project probably also needs updating, so I will search for each old identifier rather than assume this file holds the only uses. pvw, pog, pql, pqm and pqs live somewhere I still need to find, and their definitions must be renamed too. I also need to check that no new name collides with an existing member of the partial class Module1. The class is spread across files, so an overload or name clash could change which method binds.

Nothing about logic changes. The branch conditions, the casts, the default(boost.mpl.eh) argument and the negation with its ternary in NotEqual all stay as they are. The main test is that the project compiles with no leftover references to the old names. Beyond that, a round-trip test through the swapped path for a couple of the enum readers would pin down that each renamed helper still maps to the conversion for its own type. A small to-lower iterator test would confirm the iterator still works: compare two iterators, dereference them, and advance one.